On the Galtatro controller screen, answering Yes to "Do you wish to update with new values? This will restart the controller" sends nothing. The selected device is only flagged, so edits in the setup and lockout grids never reach the controller. The checks that decide whether a grid value changed are also broken. Each one finds a parameter by the very value it is about to compare, so it reports "unchanged" or throws. Yes should write the edited grids to the selected device, and each check should compare against that setting's stored value.

Right now the Yes branch of the update prompt sets WriteCommandInitialized, stores SelectedDeviceNo in WritableModule and raises WriteDataRequest, and then stops. The comment in that branch says so directly: the handler sends nothing to the controller itself. A user who confirms a restart gets no write from this handler. The fix is to call WriteToModule_FuncConfig_StandardModbus_Galtatro right after the flags are set, inside the Yes branch only. The No branch keeps clearing WriteDataRequest. The comment becomes: Yes raises the flags and then writes the grids.

The deeper problem is in the change-detection code that follows. Every lookup into objCoreGaltatroDevice.lstGaltatroParameters uses .Single with a predicate on ParameterValue, and outside the selection-counter block the key is the same text (or a Single.Parse of it) that is then compared. Finding "the parameter whose value equals X" and then asking whether its value equals X is circular. If exactly one parameter holds that value, the answer is always yes, blnReturnValue goes to False, and the edit is treated as unchanged. If none or several hold it, .Single throws. The selection-counter block is worse. One predicate picks out the single parameter whose value is empty, and another passes ParameterValue itself as the Boolean condition. None of this identifies a particular setting.

A grid row corresponds to a fixed parameter, so the lookup should key on something fixed. The device class describes the list as every parameter of the User and Admin sheets, each with a code and a description, so I key on ParameterCode. In the setup grid, rows 2 to 5 compare against Cin, CoU, rEF and SEt, and the selection counter reads CPb. In the lockout grid, rows 2 to 6 compare against oCn, PEn, Utn, dLn and HPn. The Rxd* values come from diC, dUA, Uot, dLi and HPF. I am not matching on the cell text, and I am not searching by position in the list. Sheet order may shift, and a code states clearly which setting each row means.

Edge cases: .Single is still strict. A code that is missing, duplicated or cased differently throws, and the rest of the update is skipped. Codes such as CoU and rEF are mixed case, so the spelling must match exactly. Cin, CoU, CPb and rEF appear in the parameter table. SEt and the lockout codes still need checking against the full table. The CPb check calls .Equals(String.Empty) on ParameterValue, which fails on Nothing, so I want to confirm the decoders never leave it unset. The Single.Parse calls on the setup cells stay. Non-numeric text there still throws before any comparison, even though the parsed values no longer feed the lookup.

Other places need a look too. The display code that fills these grids now keys on ParameterName with the same short codes. I need to confirm that, for these entries, ParameterName and ParameterCode really hold the same string. Otherwise the screen and the compare would look at different fields. I also need to check whether WriteToModule_FuncConfig_StandardModbus_Galtatro depends on WriteDataRequest or WritableModule. If it does, setting them before the call matters. And the wait cursor must be restored after a synchronous write that can fail.

Tests should cover these cases. Editing one setup cell to a value different from its stored parameter must be detected as a change, and leaving a cell alone must not. Two parameters sharing a value must no longer cause a throw. Answering Yes must trigger exactly one write to the selected device, and No must trigger none.